Each worksheet line decides whether to post its whole total to operation debit by testing a different accounting type (Mixte here, SansComparatif, Societaire and others elsewhere). The lines therefore disagree. One accounting type should drive this behaviour consistently across all of them.

Right now FormulaOperationCredit returns Montant.Zero, and FormulaOperationDebit returns Total, only when the provider reports TypeComptabilite.Mixte. For every other type both fall through to the Manquant-based comparison. Sibling lines make the same kind of short-circuit, and they now key it on TypeComptabilite.Operation. So choosing a given accounting type turns on the "everything to operation debit" rule for some lines and not others. The fix is to key this line on TypeComptabilite.Operation, the same value the other lines now test. I am not adding a per-line setting or a mapping table, because the behaviour is meant to be uniform.

Both formulas must test the same value, or credit and debit could each count the amount, or both drop it. The explanatory comment still names Mixte and probably deserves a look. Tests should pin that with Operation selected, credit is zero and debit equals Total. With Mixte selected, they should pin that the Manquant path now applies.